The reward type names passed when setting up a server reward (CompetitionReward, LeaderboardReward) repeat the "Reward" suffix and echo the message kinds, so reward types and message types read alike. They need plain, distinct names so callers can tell a reward type from a message type, without changing what the server receives.

Two branches here call GetServerReward.instance.Initialize with a RewardType and the message's reward_id. The competition-result branch does it only when cr.isReward is true. The leaderboard branch always does it. Each then wires GetServerReward.instance.GetReward to the matching button. The values RewardType.CompetitionReward and RewardType.LeaderboardReward sit very close to the message kinds, one of which is also called LeaderboardReward. That makes it easy to pass the wrong enum or to misread one for the other. I am keeping two separate types, renaming the reward values to Leaderboard and Competition, and giving each enum its own small documented file, rather than folding rewards into the message enum.

The risk is the wire format. RewardType is sent to the server as the reward's type. If GetServerReward serializes it by name, the rename changes the payload. If it serializes by ordinal, the declaration order matters. I still need to check how GetServerReward encodes it and whether the order matches what it was. Every other use of the old names has to be updated too. A test should pin the exact value sent for each of the two reward types.